The main menu is only partly wired up. Tapping Restore does nothing, so players who bought items earlier cannot get them back on a new install. The game start, store, rate-us and mission buttons, and the OK button on the locked-mission dialog, also do not respond. The menu should handle all of them. A mission should be selected by default, the locked-mission dialog should stay hidden until it is needed, and Restore should disappear once it no longer applies.

Right now `MainMenuScript`'s setup only subscribes `TouchDown_Click_Event` on PlayButton, MoreButton and FeedbackButton. After that it finds the Logo and does something with RestoreButton if it exists. `RestoreButton_OnClick` has an empty body. It should first ask the store to restore purchases, so I'll call `storeScript.RestoreProducts()`. Then I'll set `restoreButton`'s active state from `GameConstants.isRestoreButtonDisabled()`, so the button hides itself when it no longer applies. `storeScript`, `restoreButton` and that `GameConstants` method probably exist already, but I still need to confirm each one. If any is missing or unassigned, the tap ends in a null reference. `RestoreProducts` in `StoreScript` is being filled in at the same time, so the menu side only needs to delegate.

For the other controls, I'll subscribe handlers for GameStartButton, StoreButton, RateusButton and the dialog's OkButton. I'll also subscribe every object tagged "Button" to one mission-selection handler. Those handler methods still have to be written. Every object with that tag must carry a `DialogButton`, or `GetComponent` returns null and setup throws. I'll check the tag usage across the scene. Order matters for the dialog. `GameObject.Find` skips inactive objects, so I look up LockedMissionDialog and its OkButton while the dialog is still active, and only then call `SetActive(false)`. Mission1 becomes the default `selectedMission`. A test should check three things: the dialog starts hidden, Mission1 is selected by default, and tapping Restore calls the store and updates the button's visibility.